The Advantage data dictionary class no longer builds against the ACE32 interop layer in Pelvirel.Framework.Core.Legacy. That layer renames the dictionary object-type values, declares its property-read and find-first handles as output parameters, and the generic Field constructor no longer takes an Advantage field type directly. Until this is fixed, listing tables, reading field metadata, checking whether a table exists, renaming tables and building field lists are all blocked. They should compile and behave as before: same tables, same field type, length and decimals, and the same rename and exists results.

Today the dictionary class calls ACE32 with the old names. GetTables passes AdsDDObjectType.DD_TABLE, and the rename passes ACE32.DictionaryObjects.DD_TABLE. The field-property reads (ids 306, 307 and 308 for type, length and decimals), the table-property read (id 204) in the exists check, and the find-first call all pass the value or handle by ref. The interop layer now sits under Pelvirel.Framework.Core.Legacy, where those members are AdsDDObjectType.Table and DictionaryObjects.ADS_DD_TABLE_OBJECT and the value and handle parameters are out. So I add the two Legacy usings and follow the new signatures.

I keep the size arguments (propSize, valSize, currentObjectNameSize) as ref, because the native side reads them as buffer lengths and writes them back. Only the pure outputs change to out, and ref there simply will not compile. A side effect of out is that anything the caller put into propVal or findHandle beforehand is no longer passed in. I still need to look at each call site to confirm none of them relies on a prefilled value. The existing behaviour of the exists check stays: any non-zero status, not only "not found", gives false.

When building Field objects, velden.Type is an AdsFieldType, and the Field constructor now wants the common type. I route it through Data.Common.TypeConverter.Convert instead of casting, because a cast would silently mismatch enum values. The purge process already aliases that converter. Alongside this, the purge code switches to Ads.Dictionary and the renamed ADS_DD_TABLE_AUTO_CREATE and ADS_DD_FIELD_DEFAULT_VALUE constants. Tests should pin down that GetTables returns the dictionary's tables, that field type, length and decimals read back correctly, that each AdsFieldType converts to the expected common type, that a rename succeeds, and that the exists check returns false for a missing table.